When I edit a model mapping and then cancel, most fields go back to what they were, but a change I made to the sensor's name stays. Cancelling should undo the sensor name too, so the dialog leaves the mapping exactly as it was before the edit. Otherwise the data shows a name I never saved.

The snapshot in _originModelMapping copies ResultType, ElmType, ElmName and similar fields by value. The Sensor is assigned by reference, and the existing comment admits that edits to the sensor object itself are not undone. When the close handler runs without _makeChange, it puts _originModelMapping back into ModelMapping. The restored Sensor is still the same object the dialog edited, so a renamed SensorName survives the cancel. I could deep-clone the sensor into the snapshot. But other code probably relies on the mapping pointing at the shared sensor instance, and cloning would break that identity.

So I'll record the sensor's name as a plain string when the snapshot is taken, with a null-conditional because Sensor can be null. On revert, after ModelMapping is restored, I write that name back onto the sensor, guarded by a null check. A test should rename the sensor, cancel, and expect the original name on the same sensor instance. A second test should confirm that a mapping without a sensor still cancels cleanly.